Two game tests each carry their own copy of the same script for playing the elixir mini-game (Panel_TakingDrugs): wait out the count-down, tap the wheel over ten rounds, then confirm the result tip. The duplicated copies have to be kept in step by hand. Both tests should share one way to play the game, and the behaviour should stay the same.

Right now this test, after clicking PutBtn on the bag item, waits for Panel_TakingDrugs/cdTimeTx to appear and then to vanish. It then runs ten rounds of ConsoleScreen.Frames(12) followed by a click on btns_0. Last, it waits for eleAttributeTips to show and clicks its attributebtn. The other elixir test has the same block word for word. Whenever the panel's layout or timing changes, both copies need the same edit, so I am moving the sequence into a single method on the game helper class, next to BagCount and ShopItem. Each test will call that one method.

Inside the helper I can't use Assert. Each failed wait will throw InvalidOperationException instead, with a short reason ("no count-down" or "no result tip") and the screen dump. That keeps the diagnostics the asserts gave us. The tests keep their own checks that follow the game, such as the item count dropping to zero and the clicks on the role-info page. Those already cover whether the elixir was actually taken, so no new test is needed.